The AM modulation depth computed from stored traces is wrong. The peak searches do not look at each bin's averaged level, and bins below the carrier are never averaged at all, so the depth is meaningless. Depth should follow the actual carrier-to-sideband level gap.

In Sam.AMModulation, each stored trace line is split and parsed into ptsAVG. That loop starts at FreqBin, so every bin below the carrier stays unfilled. The three peak loops (i3, i4, i5) also compare PeakActive and PeakActiveP against TraceValue, a single scalar, rather than ptsAVG at the loop index. So the peaks do not reflect the spectrum around the carrier. I want the averaging loop to cover the whole trace from index 0, and each peak loop to read ptsAVG(i) for its own bin.

Once the loops really index ptsAVG, their computed bounds can fall outside the array: the start can be negative and the stop can pass the last point. I clamp the lower bounds with Math.Max(…, 0) and the upper bounds with Math.Min(…, ptsCount - 1). I only guard the bounds that can actually overrun.

The test builds a 1001-point trace over 444.975–445.025 MHz. It has the carrier at the centre bin at -30, bins 12 away on each side at -50, and everything else at -100. Sidebands 20 dB below the carrier should give 0.2 to three decimals.